In the odontogram code that builds a collection-forecast line (crearLineaCobro), the VAT and withholding amounts divide the percentage by a local variable named bc that holds 100. The name says nothing and needs a comment to explain it. The calculation should read directly as "percentage over 100", as the other percentage calculations in the codebase are being tidied to read. Results must stay exactly the same.

Right now crearLineaCobro declares `int bc = 100` with a comment calling it the divisor that turns percentages into fractions. When baseimp has a value, it uses bc to compute linprev.iva as baseimp times (poriva + porrecargo) over bc, and linprev.irpf as baseimp times porirpf over bc. Both go through redondearEuros. The name bc is opaque, and the same pattern of locals holding 100 (porc, simb, cb, ipc, ano, ap) is being cleaned up elsewhere. So I'm inlining the literal 100 here too, not introducing a shared named constant. "x / 100" for a percentage reads clearly on its own, and a named constant would just move the indirection somewhere else.

The behaviour shouldn't change. bc was an int and the literal is an int too, so the division still promotes to the nullable decimal type of baseimp and the rates. A null rate still gives a null result before rounding. The comment on bc goes away along with the variable. A test should check that a base of 100 at 21% VAT with no surcharge gives iva 21, and that the irpf result is the same as before.